After records are downloaded from a connected LinkIQ tester, result files opened later in the same session are read from the tester's last record instead of from the file. Our tests hide this by clearing the tester connection afterwards. A file that is opened should always show its own contents, whatever was downloaded earlier.

Today the teardown of this fixture sets RalriTixunication.instance to null. Its comment says later records "read files, not a tester". Other test classes do the same in their finally blocks, so record loading probably still consults the leftover communication instance whenever one exists. That is a product bug, not a test-isolation quirk. The real fix belongs in the record-reading path, which still needs a look, so that a record loaded from a file does not reach for the tester. Clearing the singleton at more call sites would only hide the bug.

In this test I drop the reset from teardown and extend the tester import case. After the tester record is found, it writes OPENED-7.json with a "fail" cable, opens it through tbOpen_Click, and shows all records. It then asserts that a record with cable ID "OPENED-7" is present. I turn the row search into a small helper so both checks share it. The resets in the other test files go too.